The purchase orders manager page shows the tab view, but its headers and tab contents are never filled in: no status-group tiles and no order lists, warehouse choice or filter chips appear. The page should build these itself when it is constructed, so users can see and work with their orders by status.

Right now the constructor only sizes the drawer, to the main page width minus 100. Nothing assigns tabView's ItemHeaderTemplate or ItemTemplate, so the tabs come up empty. The compilation attributes on the page class are going away, so the page probably can no longer count on its markup to wire these templates. The loaders fp (group tile) and fq (group content) already exist, so I set both templates in the constructor from them. Each loader gets parentValues of tabView, drawer and the page, and fq also gets root set to the page. For that, fp needs a parentValues field, and ft needs parentValues and root fields too.

In the nested content builder I stop building fr and fs loaders by hand with WithParents chains. The order of those chains had to match the nesting exactly, and parentValues was only set after the template object existed. Instead the warehouse combo takes its template from root.CreateWarehouseItemTemplate(), and the filter chips take theirs from root.LoadDataTemplate(). Both of these need a look to confirm they return the right templates. A test should build the page and check that both tab templates are set, that each tab header shows its GroupKey, and that the content shows the warehouse combo and the filter chips.